The Lua binding for MonthCardData's three card states (NotHave, CanDrawMoney, GotMoney) still reads them from the old nested status enum. MonthCardData now keeps these states as plain integers. The binding should read from those integers so that Lua scripts keep getting the same values that RequestMonthCardStatus returns.

Today get_NotHave, get_CanDrawMoney and get_GotMoney each push an int cast of a MonthCardData.MCItemStatus member. The comment above them explains why the values go to Lua as plain integers: scripts compare them with the int from RequestMonthCardStatus. MonthCardData is moving those states to integer constants, probably so that the class and RequestMonthCardStatus share one source. The getters should then push those constants directly. I could keep the enum alongside the constants and go on casting, but that leaves two definitions that can drift apart, which is exactly what the comment warns against.

On the Lua side nothing changes. The getter names stay the same and each one still pushes a single int. I will update the comment to say "constants" instead of "enum values". I still need to check three things: that each constant has the same number the matching enum member had, that nothing else in the project still refers to MCItemStatus, and that Register needs no change. A test should read each state from Lua and check that it equals what RequestMonthCardStatus returns for that state.